Saving results from the search window, the main results grid or the statistics window adds the new lines to the end of any file that already exists. So when a user picks an existing file and confirms replacing it, the stale text stays at the top. The saved file should contain only the new export. The statistics window also counts one error text inside another: a plain "Exception" is counted again within "ORA Exception", which inflates the numbers. Each error should be counted only where it appears whole. Tests should cover both problems.

All three save handlers, saveFile_FileOk, SavingFile_FileOk and the statistics window's SaveFile handler, write one line at a time through WritingToSavedFile. That helper opens a StreamWriter in append mode for every line. Nothing clears the target first, so the save dialog's "replace?" confirmation does nothing and old content is kept. I'll fix this by deleting the file at the start of each handler, once the FileName length check passes. I could instead change WritingToSavedFile to overwrite on the first line, but it is called once per row and has no idea which row is first. A single delete before the loop keeps the per-line append as it is. File.Delete does not throw when the file is missing, so a brand-new save path works as before.

The counting bug comes from how the statistics are built. Every error text is concatenated into AllErrors with no separator. Each distinct error is then counted with Regex.Matches on its escaped text, so "Exception" also matches inside "ORA Exception". Wrapping every occurrence in line breaks, and matching the error with a line break on each side, limits matches to whole entries, because no error text contains a line break. File names already end with "@@", which stops "a.log" from matching inside "a.log.1". A name can still match at the end of a longer name such as "my_a.log", so each name also gets a leading line break and is matched with it. I could replace the whole approach with a dictionary of exact counts, but the regex-over-concatenation shape is used consistently here, and bounding the entries is the smaller change.

In the tests, I'll add a helper that takes a form and the name of its SaveFileDialog field. It writes a temp file holding "old line" and points the dialog's FileName at it. It then calls the matching private FileOk handler by reflection, passing a fresh CancelEventArgs, and returns the file's lines. That mimics a user confirming the overwrite. The existing main-grid test already does this inline against a fresh path, so it will use the helper and keep its expected two lines. That test now also proves the old line is gone.

For the search window, after the NotType search leaves only "FATAL one", the saved file should hold exactly the single line of the log path, " , " and "FATAL one". For the statistics window, the export starts with two rows of hashes and then the "#We! Analyze Statistics Export#" title. Checking that the third line is the title pins the delete: a kept "old line" would push it down one place.

To reach the substring case, the statistics test log gets a fourth line, "2024-01-02 14:30:00 Exception raised". The scan also gets "Exception" as its second argument, which is probably the free-text search term, alongside FatalBox and ORAConnector. The expected error counts become Exception=1, FATAL=2 and ORA Exception=1. Without the fix, Exception would probably read 2. The file count rises to agent.log=4, the dates to 2024/01/02=2 and the hours to 14=2.

Two rows now share a count of 1, and the grid's row order after the descending sort on the count column is probably not fixed between them. So the Counts helper will sort its strings before comparing. That keeps the test about the values and not about tie order.